Date and time values stored as text don't round-trip reliably. BindAll formats DateTime and DateTimeOffset with "yyyy-MM-dd HH:mm:ss" but uses the current culture. The index-based reader parses DateTime text with the current culture too, and it always reads DateTimeOffset as ticks, even when ticks storage is off. The name-based reader parses DateTime with the invariant culture but DateTimeOffset with the current culture. On machines with non-Gregorian calendars or unusual separators, values can come back wrong or fail to parse. Writes and both read paths need to agree in every culture.

Today the three paths each handle culture in their own way. BindAll writes the text form with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. For a DateTime, that fixes neither the calendar nor the time separator. In the reader, the index-based generic overload parses DateTime text with DateTime.Parse(text), which uses the current culture. Its comment even flags that this differs from the name-based overload. The name-based overload does use CultureInfo.InvariantCulture for DateTime, but it calls DateTimeOffset.Parse with no provider. The index-based overload also ignores storeDateTimeAsTicks for DateTimeOffset and always builds one from GetInteger with a zero offset. So a DateTimeOffset written as text can't be read back by index at all.

The fix is to make the invariant culture the single contract. BindAll passes CultureInfo.InvariantCulture to ToString for both DateTime and DateTimeOffset. Every parse site passes it as well. The index-based DateTimeOffset branch gets the same storeDateTimeAsTicks check the DateTime branch already has: it reads ticks when the flag is set and otherwise parses the text. I could instead make the readers use ParseExact with the exact writer format. But I'll stay with Parse, because the name-based DateTime reader already uses Parse with the invariant culture and probably accepts values written by other tools. Tightening to ParseExact would reject those rows.

There are edge cases. The writer drops fractional seconds and DateTimeKind, and it does not write the DateTimeOffset's offset. On the read side, DateTimeOffset.Parse of an offset-less string assumes the local offset, while the ticks path uses TimeSpan.Zero. So the text and ticks forms disagree on offset, and only the clock time round-trips. I'll keep that behaviour and note it in the comments rather than change what's stored. The name-based DateTimeOffset branch also covers the nullable type, while the index-based one checks only typeof(DateTimeOffset). I'll leave both as they are. The comments that describe the two overloads as diverging need rewording, because after this they match. Any existing rows written under an odd current culture may have been stored in a form the invariant parse can't read. That is a data issue to mention, not something to handle here.

Elsewhere, any other place that formats or parses these text dates, such as query parameter binding or other Get helpers, still needs checking for a missing culture argument. CultureInfo needs System.Globalization, which this file already imports, since the name-based reader uses it.

Tests should set CurrentCulture to something hostile, such as th-TH for the Buddhist calendar or a culture with a non-colon time separator. They should bind a DateTime and a DateTimeOffset through BindAll with storeDateTimeAsTicks false, and check that the stored text is the invariant string. Then they should read each value back by index and by name and confirm the date and clock time match to the second. One more test should confirm that ticks mode still round-trips DateTimeOffset through the index-based reader.